Placing the panel family fails when the family type is already loaded in the project, because loading it again reports failure and nothing is placed. Also, the last used part slot gets zeroed and hidden along with the unused ones. Both should work correctly.

Right now `LoadFamilySymbol(fileFull, desc, out famSymbol)` sets `bo`, and that result gates placement. Revit returns false when the symbol is already in the document, so on any run after the first `bo` is false and `famSymbol` is probably null, even though the type exists. The fix is a fallback after the transaction. When loading fails, I look the symbol up with a `FilteredElementCollector` over `FamilySymbol`. I match `desc` against the symbol name and the file name without extension against `Family.Name`, then set `bo` from whether one was found. I could catch this earlier or reload with an overwrite option, but a lookup is simpler and doesn't touch existing instances. If the family name differs from the file name, it still fails.

Separately, the cleanup loop that zeroes and hides parts up to 40 starts at `hd_loc_dst.Length - 1`. That overlaps the last used part, which should be left alone. Starting at `hd_loc_dst.Length` fixes it. A test should place twice in one document and check that every used part stays visible.